While an AI agent waits on patrol, a new wait routine starts every frame for as long as the wait flag stays set. Many overlapping waits pile up, which corrupts the patrol timing and the speed ramp. Separately, the vision check clears the seen target in the wrong case. Waiting should run one wait at a time, and the target should be dropped only when sight is actually lost.

In the frame loop, `wait_patrol == true` calls `StartCoroutine("waitasec")` on every frame the flag stays set. Each instance waits 4 seconds and then runs the rest of its body. That means dozens of copies run at once, and each one bumps `t` by 0.01, so the patrol speed ramp jumps far faster than intended. I want a plain bool guard: set it just before starting the coroutine and clear it right after the `WaitForSeconds(4f)`. That way a new wait can start only once the current one has finished its delay. I prefer this to `StopCoroutine` before each restart, because restarting would keep pushing the 4-second wait forward and the wait would never end. Unity stops coroutines when the GameObject is deactivated, so the guard could stay true forever. I clear it in `OnDisable` for that reason.

The vision branch that nulls `vision_prsn_rcvd_go` and `vision_prsn_rcvd` fires when `vision_collider_bool_parameter == true`. That looks inverted: the target should be cleared when the collider check is false. I flip that comparison.

A test should confirm that holding `wait_patrol` true across many frames gives one increment of `t` per 4-second wait. It should also confirm that disabling and re-enabling the component lets waiting start again.